Closing the main window while the keyboard is connected does not end the program. The window goes away, but the process stays alive until someone kills it. Closing the window should end the program whether or not a keyboard is attached.

This matters for two reasons. A hidden, still-running copy confuses users. It also gets in the way of the next start, because a second start hands over to the first copy and exits. There should also be an automated check that runs the built program, closes its window the way a window manager does, and expects the process to end.

When the form closes, FormMain_FormClosing saves the RDP message setting and calls Environment.Exit, trusting it to take down the two background threads as well. That works until the keyboard is connected. Then the HID reader thread is probably blocked inside a native read, and Environment.Exit waits on it indefinitely. My fix is to close the keyboard link through keyBoard.CloseDevice() before exiting. That makes the pending read fail, so the reader thread returns and the exit can finish. I considered killing the process outright or adding timeouts to the reader. Both paper over the hang. Releasing the device is what actually unblocks the read.

A unit test cannot pin this down. The hang needs a real process with a real window, a loaded device library and an open link, which means the test belongs with the existing second-start test that already launches the built program. That test copies the program into a temp folder of its own, because the test process has already loaded the copy beside it. I want the same copying for the new test, so I'm moving it into a helper, CopyProgram, that takes a folder name.

The current copy loop uses File.Copy on each file from Directory.GetFiles. As I understand the layout, libsetupapi, libhid and libkernel32 are links to libATBLLIB.so, and File.Copy probably turns each link into a separate copy of the library. That would break the assumption of one library with one keyboard and board. Running cp -a with --remove-destination keeps the links as links and overwrites leftovers from earlier runs. The config file copy stays as it is.

For the close itself, I'll P/Invoke libX11 and send what a window manager sends when the close button is pressed: a ClientMessage, type 33, of WM_PROTOCOLS, format 32, carrying WM_DELETE_WINDOW. I fill a 24-slot IntPtr array laid out as an XEvent, with the display in slot 3, the window in slot 4, the atoms in slots 5 and 7, and the format in slot 6. To find the window, I list the root's top-level children whose title contains "Wellerel DFU Upgrade Programmer". I snapshot that list before the start and pick the one that appears afterwards, so an already-open copy on the same display is not mistaken for the new one.

Timing matters. The bug only shows once the heartbeat has loaded the device library and opened the link. So the test polls every 50 ms until both a new window exists and /proc/<pid>/maps mentions libATBLLIB.so, giving up after 20000 ms, and then waits another 500 ms. If the window never appears, the message goes to a zero window and the exit assertion fails, which is the right outcome. The test also needs an X display. Without one, XOpenDisplay returns null and the test probably fails early, which still needs a look for headless runs.

The assertion is that the program exits within 10000 ms of the close message. Before the form change, that should fail because the process lingers. In the finally block I kill the program if it is still running and close the display connection, so a failure does not leave a stray copy that disturbs later single-copy tests. I'll also widen the class summary to cover closing the main window, not just the second start.